Crash dumps from the server uploader always go to one hard-coded storage account. That means they cannot be sent anywhere else, for example to a test or local storage account, without rebuilding. Let the AZURE_STORAGE_CONNECTION_STRING environment variable choose the account. When the variable is unset, keep today's account.

Right now the entry point always builds the DumpSender from the AzureConnectionString and AzureTargetFolder constants, whatever options were parsed. Nothing the person running the program sets can redirect the upload. The new end-to-end tests launch the built program as a separate process and pass AZURE_STORAGE_CONNECTION_STRING in its environment. They then read the "serverdumps" container in that same account to find the blob. So the program has to honour that variable. I'll read the variable and fall back to the constant with a null-coalescing check. The folder stays the constant.

An empty string is not null, so a variable that is set but blank would be passed straight through. DumpSender would probably fail to build its BlobContainerClient and log "Cannot upload crash report". I accept that. The comment above dumpSender also needs rewording so it no longer says the account is always fixed. A test should check that the blob really lands in the account the variable names and that the zip contents survive. It should also check that a bad connection string gives a logged upload failure and leaves the report in place.